Control categories are split into many separate kinds (Metod, Default, Treatment, ResultControlCategory, NormalRun, Local and others), and different parts of the application each ask for a different kind. As a result, a category the user sets up can show up in one place and be missing from another. In the forest domain editor, for example, the grid, the add button and the "generation 2" picker only look at Metod categories. We want a single kind for ordinary control categories, with domain settings kept apart. Every screen and engine should then see the same categories and the same default.

This forest domain UI control is tied to ControlCategoryType.Metod in four places. It loads `_controlCategories` through GetProjectControlCategories(Metod). The loadData loop skips any connection whose category guid is not in that dictionary or whose CategoryType is not Metod. `_addButton_Click` adds a row only when a default Metod category exists, and the "generation 2" column opens SelectControlCategory filtered to Metod. Elsewhere the same categories are fetched as ResultControlCategory, Treatment, Default, Undefined, Local and so on. The root problem is this fragmentation, not anything local to this control. Once the enum is merged into one ordinary category type plus a separate domain-settings type, every one of those call sites has to point at the merged value. Otherwise it filters for a type that no category carries any more.

I keep the control's structure as it is and only swap the type in all four spots. The loadData type check is now mostly redundant, because the dictionary is already filtered by the fetch, but it is cheap and guards against a mixed dictionary, so I leave it. I could try mapping old types to new ones inside the UI, but that would spread the split further instead of removing it. Several comments in the control still say "Metod" and probably should be reworded so they don't mislead.

For edge cases, a connection whose category guid is unknown still gets no row. If no default category exists, the add button still does nothing. Projects saved with the old type values need a look, since loading them may require mapping stored types onto the merged one. A test should check three things: the grid shows rows for connections whose category has the merged type, the add button adds a row when a default exists, and the selection dialog lists those categories.